In the room match screen, restoring a previously used deck that no longer exists hands null to the deck setup and throws. Separately, when the player's own alive check ends, the opponent's alive check is re-shown even if the opponent is connected. Both should behave sensibly.

When the saved deck choice is restored, the code assigns deckData to OwnCtrl.Target.SelectedDeck and then always calls SetDeckData. If no deck matches, deckData is null, and SetDeckData probably dereferences it (a note in the other file mentions deck.IsDeckAttributeMatch throwing). I'll keep the SelectedDeck assignment as it is, so the player state still records the null choice. I'll only skip SetDeckData when the deck is null. That is simpler than adding null handling inside SetDeckData. The same guard is needed in the other file where lastUseDeck comes from GetDeckByDeckId.

In the alive-check display, hiding the player's own check unconditionally calls _roomDisplayBaseEnemy.SetAliveCheckDisp(true). That brings back the opponent's indicator even when the opponent never dropped. I'll add a condition so this only happens while OCFastCompetitionManager.GetInstance().isOpponentOnDisconnect is set, and update the comment to match. Tests should cover a missing saved deck id producing no exception, and hiding the own check with the opponent connected leaving the enemy check hidden.